Dropping only part of a stack from the item menu removes that item's row from the list, even though the rest of the stack is still in the inventory. The row should stay while some quantity remains and go away only when the whole stack is dropped.

Right now the drop prompt handler parses the quantity from `_itemCell_quantityDropInputField`, calls `PromptCmd_DropItem`, closes the prompts, and then always calls `Destroy_ItemCells_SingleListData` for the selected item. So a partial drop leaves a stack of, say, 4 in the inventory with no row for it in the menu. The fix is to destroy the row only when the requested quantity covers the whole stack. I have to capture that comparison, `_quantity >= _dropItem._quantity`, before calling `PromptCmd_DropItem`. The drop may change the item data's quantity, or the command may run asynchronously, so reading it afterwards is unreliable. Using `>=` also covers an input larger than the stack.

I'm keeping the existing destroy call rather than rebuilding the whole list, because that stays the smallest change. I still need to check whether the partial-drop row refreshes its displayed quantity. A test should drop 1 of 5 Slime Gel, then check that 4 remain and exactly one row is still listed. It should then drop the rest, check that the item is gone, and check that the content has no rows.